The DBF connector code has small readability problems that make it harder to maintain. Some locals are computed and never used. One is a field description read from the data dictionary row. Another is a per-field type lookup done while building an update statement, which costs a lookup and does nothing with the result. Several variables also have names that mislead: a single-table value is called "row", a shared views node is named as if it only served sales orders, and a loop over key strings is called "pair". I want this cleaned up with no change in behaviour, so the code reads honestly and carries no dead work.

This file and a sibling connector file both build DBF table metadata from data dictionary rows. In the loops that do this, each row's "Fldsid", "descrip" and "dtype" values are read. The description goes into a local, fieldDesc here and fieldDescrip in the other file, and neither is ever used afterwards. Only the field name and type feed into the DBFField constructor. Both of these lines can go. The other reads that remain on the row, such as "cdosdbf", keep their current behaviour.

The update-building code has a similar problem. Inside the loop over proTable.FieldDictionary it calls GetType(proTable.Name, fieldName) and stores the result in fieldType, which nothing reads. The formatted assignment relies on GetValueByType, which takes the table name, field name and value itself. GetType has no side effects: it calls GetTable and loops over the fields to find a match. Dropping the call therefore removes only wasted work and leaves the generated SQL the same. The same dead call sits in the matching loop in the other file and goes too.

The rest is renaming, and I want to check that each rename leaves behaviour alone. In GetQueryForTable, GetColumnsFromTable and GetType, the DBFTable local is called dataTable. That name reads like a System.Data.DataTable, and this file does use that type elsewhere, so I'll rename it to table in those three methods. In the method that sets defaults, a parameter called table already exists, so there the local becomes dataDictionaryTable. That avoids a clash and also says where the metadata comes from. In GetRowCountFromQuery, a whole DataTable is called row; result describes it better. In the XML template builder, salesOrderViewsNode is reassigned to hold the VIEWS node for the customer and item imports, so viewsNode describes it more accurately. In the other file's insert builder, the loop variable pair walks over proTable.GetKeys() strings, so it becomes key.

I'll do this by hand rather than through a broader refactor, such as pulling the duplicated metadata loading into a shared helper. The two files clearly repeat logic, but merging them would change structure and risk behaviour. This change should be easy to review as a pure no-op. For each rename I need to confirm that every use inside the method is updated. I also need to confirm that the new name doesn't shadow a field or parameter. That matters for table in GetType and the query and column methods, which is exactly why the defaults method gets a different name.

Edge cases: the null checks on the table and its Fields stay exactly as they are, only with the new names. The TraceWriter messages are string literals that don't contain any of the renamed identifiers, so logs don't change. The views-node reuse still creates a new VIEWS element for each import before appending, so the XML structure is unaffected.

For testing, I'd pin down the outputs that would reveal a mistake. These are the SELECT text from GetQueryForTable, the column list from GetColumnsFromTable, the row count, the generated UPDATE and INSERT statements for a sample proTable, and the XML template with its three imports, each holding its own VIEWS node. Comparing these against the current outputs should show no difference.